The PIN rules are meant to reject easy-to-guess PINs, including runs of consecutive digits. A run that wraps from 9 to 0, such as "567890", is still accepted today. Users should not be able to choose such a PIN, so every consecutive run should be rejected in either direction.

Today the check picks one direction before it looks for a run. It calls ValidateConsecutiveSequence with true only when the digits are already in ascending order, and otherwise with false, treating the PIN as descending. "567890" is an ascending run that wraps through 9 to 0, but it is not in sorted order. So it only gets the descending check, which finds no run, and the PIN passes. Guessing the direction from sort order cannot work once wrapping counts as consecutive.

The simplest fix is to drop the guess and call ValidateConsecutiveSequence once for each direction, treating the PIN as weak if either finds a run. The function probably already handles the wrap, so it needs no change. I should still check that, and check how the false direction treats a descending wrap like "098765". The repeats check, which counts distinct digits and rejects two or fewer, stays as it is. Tests should show that "567890" and plain ascending and descending runs are rejected, and that a mixed PIN with enough distinct digits is accepted when tapped through the keypad.